The two tests for the Loggly log target each repeat the same block of setup and receive code. Each picks a free loopback port, starts an HTTP listener on it, and points LOGGLY_URL at it. Each then waits up to 30 seconds for one request, reads the body and closes the response. The duplication makes the tests harder to read, and any fix to the listener or timeout handling has to be made twice. The tests should share that plumbing so each one shows only its own logging scenario and assertions. What they verify must not change.

Right now both `LogglyTarget_SendsQueuedEventsInABatch` and `LogglyTarget_ShutdownSendsWhatIsQueuedAndReturnsPromptly` begin with the same eight lines. They open a `TcpListener` on port 0, read the port it got, stop it, start an `HttpListener` on `http://127.0.0.1:{port}/`, and set `LOGGLY_URL`. Both also finish with the same receive sequence. They call `GetContextAsync`, assert with `Task.WhenAny` that the request beats a 30-second delay, read the request body with a `StreamReader`, and close the response. The only real differences are how the logging factory is configured and what gets asserted.

I'll move each repeated block into a private static helper. One sets up the listener and returns it. The other receives one request and returns the context and body together as a tuple. I'm choosing plain helpers over a constructor or `IDisposable` fixture on the class. Because xunit builds a new class instance per test, a fixture would also work. But each test controls when it logs and when it waits: the shutdown test starts `Dispose` on the target before it waits for the request. Keeping the receive as an explicit call keeps that order visible. The setup helper can't wrap the listener in `using` itself, because that would dispose it before the caller got it. So it creates the listener plainly, and each test keeps `using var listener = ...` to own its lifetime.

The receive helper still asserts the 30-second timeout inside. If it fails, xunit will report it from the helper rather than from the test, which is fine. The shutdown test never reads the context, so it can discard that part of the tuple. The batch test still reads the request URL path for its `/bulk/tok/tag/` and `App-Tests` checks, and its body assertions carry on from the tuple as before. The 20-second check that shutdown returns promptly stays in the test as is.

The probe-then-bind race stays as it is: another process could grab the port between `probe.Stop()` and `listener.Start()`. Setting the `LOGGLY_URL` environment variable globally also stays. That could matter if these tests ever ran in parallel with other tests that read it; that is unchanged and worth a look separately. This is purely a refactor, and no production code changes with it.

Nothing new needs a test of its own. The two existing tests should still pass and assert exactly what they did before. The batch test checks the path prefix, the tag, and the body contents. The shutdown test checks that the message arrives and that `Dispose` completes within its bound. If either breaks, the helpers have changed the timing or the order of operations, and that is what I'd look at first.